The setup class's info-reporting methods, GetWebSetupBasicAdditionalInfo and GetWebSetupInfo, build their result in a local variable named just "str". The name says nothing about what the variable holds, so the methods read poorly next to the rest of the codebase. Elsewhere the codebase is being tidied in the same way: vague or misspelled local names are being replaced with descriptive ones. These two methods should follow suit so that reviewers can tell at a glance what is being assembled. Their output text and behaviour must stay exactly as they are today.

Both methods start from an empty string and append labelled fragments to it. GetWebSetupBasicAdditionalInfo appends the software version type, the product version (only when m_ProductVersion is not null), the setup file's last-write date, and the size in GB rounded to two places. GetWebSetupInfo does the same kind of work with "<BR>- " prefixes. It adds the product name and display name when m_Product is set, the product version when present, then the version type, the download HTTP path, the last-write time, the size, and the is-being-updated flag. In both methods the accumulator is called "str", which carries no meaning. The same cleanup is happening elsewhere, for example bGetIt becoming bInclude and the misspelled srting becoming strRowNumber, so this file should get the same treatment.

I'll rename the local to strInfo. It keeps the project's Hungarian "str" prefix and says that the value is descriptive information. I considered going further, for example switching to a StringBuilder or to string interpolation, but that would change the shape of the code beyond a rename. It could also subtly alter formatting, such as how DateTime.ToString or the rounded double are rendered, and nobody asked for that. A pure rename keeps the risk near zero.

The edge cases are only about keeping behaviour intact. All three null checks must stay where they are, and every literal fragment must be left untouched. That includes the existing "GetDispayNameBySoftVersionType" spelling, which belongs to another class and is out of scope here. Indentation is mixed between tabs and spaces in GetWebSetupInfo, and I'll leave that mix as it is so the edit stays minimal. The variables are local, so no callers or other files need to change. I should still check that no other local in either method already uses the name strInfo.

There is nothing new for a test to cover. If tests exist, they should check that both methods still return the same strings, including the output when m_Product or m_ProductVersion is null. A build plus a quick comparison of the output before and after the rename would be enough.